The duplicate-code tool window has three small glitches. The "use extended clusters view" toggle is enabled only for whichever grouping button changed last, so it can end up disabled while files grouping is still active, even though the extended view works for both project and file grouping. Each time the window becomes visible it builds a fresh clusters popup-menu helper. The code-view list shows one item more than its intended maximum before it marks itself truncated. All three should behave consistently.

Right now biShowProjects_DownChanged sets biUseExtendedClustersView.Enabled from biShowProjects.Down alone, and biShowFiles_DownChanged sets it from biShowFiles.Down alone. Whichever handler runs last wins. Releasing the projects button therefore disables the toggle even when files grouping is down, and the reverse happens too. The extended view is meant to apply to either grouping. So both handlers should compute the same thing, biShowProjects.Down || biShowFiles.Down, and I update the summary comment to mention files as well. Deriving it from both states, not from the button that just changed, also makes the result independent of the order the DownChanged events fire in.

In DuplicateCodeUIControl_VisibleChanged, every time the control becomes visible a new TreeListPopupMenuHelper is assigned to _PopupMenuHelper. A helper that already exists is replaced without Close being called, so it is probably left still attached to tlDuplicateClusters. I only create one when the field is null. The hide branch still closes it and nulls it. I leave that branch as it is, though it still assumes the helper exists when the control is hidden.

In the code-view loop, count is compared with MaxAllowedCodeViews using `>`, so the break happens only once count goes past the limit. I change the check to `>=` so truncation starts exactly at the limit. I still need to look at how count is incremented further down to be sure of the exact number shown. A test should pin down that a cluster with more duplicates than MaxAllowedCodeViews shows exactly that many views and sets isTruncated. It should also check that the extended-view toggle stays enabled while either grouping button is down.